Some of the comments and XML doc summaries in the nesting code are in Russian, and others in French, while the rest of the code base is documented in English. Anyone reading this code who does not know those languages cannot follow the layout logic in the tile placer, such as grouped lattices, compaction to the bottom and frame merging, or the kerf and simplification notes. Translate these comments into plain English. Keep the meaning exact, including the numbers and progress ranges they mention. Behaviour must not change in any way.

The tile placer mixes two comment languages. Some summaries and inline notes are already in English, for example the explanation of the 1000-units-per-mm grid, the note that the template key lists every vertex, and the comment about the simplification tolerance. Others are in Russian: the class summary, the trailing comment on the constant K, the PlaceGrouped summary, the notes about the kerf, the template cache and progress, the Compact and ConsolidateFrames summaries, and the note about simplifying the outer outline. Readers who see the English text nearby will probably assume everything is documented, then hit text they cannot read at exactly the spots that explain the algorithm.

My approach is to translate each Russian comment where it stands and leave the code untouched. I am not going to rewrite or expand the comments, because the English ones around them already carry the extra detail. Merging the two would risk repeating or contradicting that detail. A straight translation keeps the review small. It also makes it easy to check that no identifier, literal or expression has changed.

Most of the care goes into keeping the facts the comments state. The PlaceGrouped summary gives progress ranges: 0 to 0.85 for groups, 0.85 to 0.95 for compaction, and 1 when done. The tick lambda really does report 0.85 * unitDone / unitTotal, so those numbers must survive exactly. The kerf comment says half the gap with a 0.5% margin, which matches gap * 0.5 * 0.995. Compact promises "up to 4 passes while at least one part moved", and the loop is bounded by pass < 4. ConsolidateFrames says the frame count can go down but never up, that parts of the last frames move smallest first into the first free spot of any earlier frame, and that empty frames are dropped and the rest re-compacted with a new used length. The grouping comment must say that a group key is the group name plus the bbox size, which matches the F1-formatted key, and that groups are ordered largest area first. Unit labels such as "1000 units/mm" should read naturally in English.

Other files are affected the same way. The contour extractor has French comments on the Extract overloads, its parameters, the union budget and the extraction steps. Those need the same treatment so the namespace reads in one language. There are probably more across the project, so I should search for Cyrillic and accented Latin characters to find what is left. XML doc param names have to stay identical to the parameters, or the doc warnings will come back.

The main edge case is encoding. Once the non-ASCII text is gone, the files may no longer need a BOM. That does not matter to the compiler, but I should not bring in stray characters. The em dashes kept in a couple of comments are fine. It also matters that nothing inside a string literal is touched. The format string used for the group key is code, not commentary, and it stays as it is.

There is no behaviour to test here. The useful check is that the project builds without new XML documentation warnings, and that any existing layout tests still give identical placements, used lengths and progress callbacks. A simple repository check that source comments contain no Cyrillic characters would stop this mix from coming back, though adding it is optional.